On the parallel-pack page, reading the pack count into text_bj1 has no effect on the per-pack buttons. Every pack button stays usable even when fewer packs are connected, so the operator can pick a pack that does not exist. After the count is read, only the buttons for packs actually present should be usable.

The pack count arrives as text in text_bj1, and nothing uses it to gate the but_pcN buttons. I am adding a handler, button22_Click, that parses that text. For each index from 0 through 31 it looks up but_pc plus the index with Controls.Find, searching recursively, because the buttons probably sit inside nested group boxes or tab pages. It sets Enabled to i < n. I look the buttons up by name instead of listing thirty-two fields by hand, so if a name does not exist it is simply skipped. I cap the loop at 32 on the assumption that this is the most buttons the form has.

If the text does not parse, the handler returns and changes nothing. A count of 0 or less disables every button, and a count of 32 or more enables them all. A test should check that a count of 3 enables exactly but_pc0 to but_pc2, and that an empty or non-numeric value leaves the buttons' Enabled states as they were. I still need to confirm that button22's Click event is wired to this handler in the designer.